Saving a reminder currently stores a date and a weekday mask no matter which reminder type is picked. Daily and weekly reminders then carry the date picker's date, and daily or dated ones carry whatever weekdays are ticked. This stray data can make the reminder query fire on the wrong day. Each type should store only what it uses. The time field is also too lenient: it accepts input that does not match the "HH:mm" format the warning message asks for.

The save handler builds a RemindModel with Type set to cbox_Type.SelectedIndex + 1. It always stores the weekday bitmask l_week, and it always sets RemindTime to the picked date (or today) plus the parsed time. So a daily reminder saved while the date picker shows today, or a weekly one that happens to share a date, can be matched by the date condition of the timer query. Ticked weekdays also leak onto non-weekly rows. I will keep the schema and the query as they are and normalise at save time. Week is kept only for type 3 (weekly). The date part is kept only for type 2 (dated). Otherwise I use DateTime.MinValue.Date plus the time, which no date condition will hit. Putting the type in a local keeps these branches readable. I'll also note this convention in a comment.

TimeSpan.TryParse accepts things like plain integers as days, which do not match the "HH:mm" the warning asks for. I'll switch to TryParseExact with h\:mm on the trimmed text. The individual tasks control has the same parse and needs the same fix. The reminder query test should seed daily and weekly rows with the MinValue date, the way this control now saves them. It should also include a dated row a week away and an other-weekday row at a real hour. That pins down that only today's matches come back.